Every group-name authorization filter ends up checking the group list of whichever attribute was constructed last, so an endpoint configured for Radiology may check Billing instead. Each attribute should check only the groups named by its own app setting, whatever order the attributes are created in.

In SecureModeAccessFilterAttribute, _AllowedGroupNameList is static. Each AuthorizeWithGroupNamesAttribute constructor overwrites it from GetGroupsFromWebConfig, so every filter in the process uses the last-loaded list. The base constructor only fills in an empty list when the field is null. The per-domain SID cache in the derived class is also static, so allowed SIDs resolved for one attribute's groups would be reused by another. I'll make both fields instance members. The base null check then always sees null and sets an empty list, which the derived constructor replaces. I'll keep the check and fix the comments that describe the shared behaviour. Each filter then resolves and caches SIDs for its own groups, and directory changes still need a restart.

The assembly comment in the tests mentions the static group list. I'll drop that mention, but test parallelization stays off because the tests still share the trace listener and the current HttpContext. The test should build a Radiology filter and then a Billing filter, and confirm that each still admits only its own members: bob passes the Billing filter and alice is refused by it, while the Radiology assertions keep holding after the second attribute exists.